In free browsing mode, every behaviour that an activity's business object expects is set to 1. That means pupil settings such as written expression tolerance are ignored there. In free mode, those behaviours should take the values that training by topic gives them from the pupil's options, so free browsing acts like free topic training. Behaviours that mode does not define should still default to 1.

Right now BoFreeMode.BusinessActivityBehaviors and PresentationActivityBehaviors call BoMode.GetExpectedBusinessActivityBehaviors / GetExpectedPresentationActivityBehaviors with only the activity type. Those helpers walk the expected behaviour list of the content type's business object and add each behaviour with value 1. So the tellMeMoreOptions parameter is never used, and option-driven values like the written expression tolerance are lost. I can't just return the TrainingByTopic sets directly. They hold other behaviours that the business objects refuse. So I'm keeping the expected list as the key set and only filling in values from the mode set.

The plan is to give both helpers an optional dictionary argument. A behaviour present in that dictionary takes its value from it, and anything else falls back to 1. That leaves library and link modes, which pass nothing, unchanged. In free mode I'll pass GetBusinessActivityBehaviors / GetPresentationActivityBehaviors for ActivityType.TrainingByTopic with the pupil's options. The class summary and the helper comment need updating to match. A test should check that a free-mode activity gets the pupil's tolerance value, that behaviours training by topic doesn't define still come back as 1, and that no extra behaviours appear.